When BT6065 or XE505 is chosen in special mode together with the DM7275 voltmeter, nothing checks that the comparator page shows both their group and the DM7275 group. Nothing checks that a limit saved in the settings dialog is the one the main screen judges with. This path needs an end-to-end test.

The settings dialog tests keep their helpers private. Open shows a Form_Set, Select sets listBoxSet's index to a SET_PAGE, Ok clicks buttonOK and reports whether the dialog accepted, and Close closes and disposes the form. I want the judge tests elsewhere to walk through the real dialog: pick the model radio button, tick checkBoxUseDM4Volt, fill a limit on the basic comparator page, press OK, and then check FlagJudgeFail. Copying these helpers would duplicate the reflection and pumping logic. So I am only raising their access to internal, which the test class can reach from the same assembly without making them public.

Other edits belong with this. MODELTYPE's BT3562A and BT4560A map to BT6065 and XE505 rather than back to the base models. ResetSettings reads every property once, because the comment notes that Mono saves an unread setting as empty text. The new test should pin down several things: which groups are visible, the XE505 group caption, and which row fails for each chosen limit.